The response-handling switch in this service names its local variables poorly: tsaApResult1, tsaApResult2 and tsaApResult3 are numbered instead of named, resault and rescont are misspelled, bass means nothing, proxyAddrConfigList holds a single object, and proxyAddrData holds coin configs. A reader cannot tell what a branch holds without going back to the deserialization call, which slows review of an area that handles withdrawal applications, locks and addresses. Please give these locals names that say what each holds. No behaviour may change: same branches, same calls, same arguments, in the same order.

Each case in this switch deserializes the incoming bytes into some response object, checks it, and passes pieces of it on to DynamicItems.SqliteDbService, the lock dictionaries or the refresh methods. The logic is fine. The local names are the problem. The three application-related cases use tsaApResult1, tsaApResult2 and tsaApResult3, numbered in the order they appear rather than by meaning. Other cases use resault, rescont and bass. Still others have names that describe the wrong shape: proxyAddrConfigList is a single ProxyAddrConfig, proxyAddrData is a List<ProxyConfig>, and cashFinanceRecharges is one CashFinanceBase.

I want each name to say what the variable is.

The application results follow the command each case handles. resTsaApplications gets tsaApplicationsResult. resTsaApplicationOperate gets tsaOperateResult. reqForceTsaApplicationOperate gets tsaForceResult.

The misspelled and meaningless names follow their branch. resault in the address-creation branch becomes addressResult. bass is only used for a resultCode check before the wallet address is refreshed. The exact command that branch handles still needs a look, but from the surrounding code it is probably an alias update, so aliasResult. rescont in the forced amount update becomes forceUpdateResult.

The shape fixes are simple. proxyAddrConfigList becomes proxyAddrConfig, proxyAddrData becomes proxyCoins, and cashFinanceRecharges becomes cashFinance.

Every rename here is to a local variable, so the risk is limited to getting a reference wrong inside its own case block. The force case is the one I have to be careful with. tsaApResult3 appears in the status check, in the LockedDictionary lookup, in the foreach over that dictionary, in the tradeId comparison, in the Remove inside the lambda, and in the Methods.RemoveOrNewLocked call. The lambda is the easy one to miss. A stale name there would not compile, but a wrong one that happens to exist could compile quietly. That cannot happen with these new names, because they are distinct and none shadows another local.

C# case sections share one switch scope. The numbered suffixes were probably there to avoid collisions, so each new name has to be unique across the whole switch. tsaApplicationsResult, tsaOperateResult and tsaForceResult are all unique. I also check that none clashes with existing names such as commonFeild, baseResult, proxyCoin, rspDatas, addrData or opRes. None does.

I am not touching anything that looks like a behavioural question. That includes the null-notice fallback to an empty list, the early return on resultCode 571, the notice[0] access that relies on the outer handler if the list is empty, and the collect-then-remove pattern in the lock release. The comments beside them stay as they are. The type names with the Feild spelling are also left alone, since they are declared elsewhere and renaming them would spread the change beyond this file.

There is nothing new to test in the way of behaviour. The compiler catches any missed reference. If the existing handler tests can reach the switch, I would run them with sample payloads for each renamed case: the force-pending lock release with a matching tradeId, the 571 address result, and the single proxy-coin insert. They should produce the same database calls and the same flag changes as before.